Several problems in the multiple-runs grid column info class. When a column is built through the constructor that takes a line-result flag and a user-defined line condition channel and aggregate mode, those values are silently dropped, so line-result columns lose their condition. Cloning a column that has both a property name and a channel produces a property-based copy and loses the channel. The style built for Id-based highlighting also picks up a stray empty data trigger. Columns should keep all their construction inputs, including through cloning, and styles should carry only real triggers.

The constructor that takes lineResultColumn, testResultColumnChannelForUserDefinedLineCondition and testResultColumnModeForUserDefinedLineCondition calls Initialise with false, null, null in those slots. The arguments are accepted and then thrown away, so any column built this way acts as a plain non-line column with no condition channel or aggregate mode. The fix is to pass the three parameters through in the same positions. The last two arguments, which the signature has no source for, stay null.

Clone decides which constructor to use based only on whether propertyname is non-empty. A channel-based column that also carries a property name therefore goes down the resource-mapper path and loses its channel. I am adding a check that this.channel is null to the property branch, so any column with a channel falls to the channel constructor. This keeps the existing structure and matches the rule that a channel makes a column channel-based. It does not try to copy every field, because the doc comment says on purpose that caption, group, selection and sort state start fresh. I am also rewording that comment to say property-based versus channel-based.

In the style-building loop, a DataTrigger is created, added to style.Triggers with no binding or value, and then the variable is reassigned to a new trigger that gets the Id binding. Every item leaves an empty trigger in the collection. I am dropping that early Add. I still need to confirm that the configured trigger is added further down. Tests should check that a column from the line-result constructor reports its flag, channel and mode. They should also check that cloning a channel column that has a property name keeps the channel, and that the style's trigger count equals the item count.